Replaying the grandfather's crutch AR story partway through does not give a clean restart. Old coroutines, invoked timers and tweens keep firing: audio plays, the microphone is requested, pictures stay visible. Also, when the anchor is not at the origin, the ShaPi model is left in the wrong place. Replay should fully return the story to its opening state.

Today ResetAll in AR02_12GrandFatherCrutch restores visibility flags and some transforms, but it never stops what is already running. Coroutines scheduled through StartCoroutine, Invoke timers, and DOTween tweens on Effect and ShaPi all survive the reset. So a replay during recording still fires the old progress-bar and answer timers, and a replay mid-drawing lets the old flight go on to the question. isSpeaking can also stay true. Of the papers, only papers[2] is hidden, and pic is never hidden, so a replay mid-story leaves pictures on screen. Finally, ShaPi is reset with a world position of zero, which is wrong as soon as the parent anchor has moved.

I'll stop all coroutines, cancel invokes, clear isSpeaking, and DOKill the Effect and ShaPi transforms at the top of ResetAll, so later restores aren't overwritten. I'll hide every paper and pic, and reset ShaPi's localPosition. Sibling stories need the same treatment. Tests should move the parent, replay, and check the local position is zero. They should also check that pictures are hidden, that no stale sound or microphone appears, and that the progress bar isn't toggled by old timers.